Several test classes carry their own copies of the same reflection helpers for reading a form's field, firing an event handler as a click would, and listing a query's first column. The copies have drifted apart. When a handler throws, the test reports only a wrapping reflection exception rather than the real error. The tests should share one behaviour and surface the real exception.

In VizsgalatTeszt, Mezo reads a field by name through reflection. Kattint finds the handler method and calls Invoke with a null sender and EventArgs.Empty. Lista joins the first column of new DB().ListaStrSql(sql). The same helpers are repeated in TablakTeszt, MentesTeszt, RegiszterTeszt and others, and the copies differ. Some look up only non-public members. One builds a delegate with Delegate.CreateDelegate instead of calling Invoke. Because Invoke wraps whatever the handler throws in a TargetInvocationException, an assertion or program error inside a click shows up wrapped, and its original stack trace is harder to read.

I'll move all three helpers into one internal static class, Seged, and pull them in with using static Tesztek.Seged in every test file. That way call sites stay as Mezo(...), Kattint(...) and Lista(...). Kattint will catch TargetInvocationException and rethrow the inner exception through ExceptionDispatchInfo, which keeps its original stack trace. The shared lookups will include both public and non-public instance members, so the files that only searched non-public members now find public ones too. RegiszterTeszt's Lista went through its own Sorok helper, but Sorok calls the same DB query, so the result is the same. The files that change must still compile and pass. A test should check that an exception thrown from a handler arrives unwrapped.